The purchase order line screen now opens read-only every time it is opened with P_Base_TipoAperturaPantalla equal to 0, even for users allowed to create records. That opening mode should go read-only only when the user lacks the permission level that applies to it. Every other opening mode keeps the existing modify-permission check.

Right now the condition that calls SoloLectura.Empezar is true whenever P_Base_TipoAperturaPantalla is 0, no matter what permissions the user has, and it is also true for any mode when Permisos_Comprobar with level 2 fails. That means the opening mode 0, which I take to be the new-record path, can never be edited. I think level 1 is the create or insert permission and level 2 is modify, but I'd like to confirm that against Permisos_Comprobar.

Just dropping the mode-0 clause is not enough, because then creating a record would be governed by the modify permission. Instead I'm splitting the condition by mode. Mode 0 checks level 1, and every other mode keeps checking level 2. Tests should cover four cases: a mode-0 user with level 1 but no level 2 gets an editable screen, a mode-0 user without level 1 gets a read-only screen, and for a non-zero mode the outcome still depends only on level 2.